The test for a cancelled login opens the main window without waiting for discovery to finish, unlike the other tests. Its checks on the hidden pane can run while discovery is still going. It should observe the window only after discovery has ended.

The helper Start answers the login prompt with admin/admin, constructs FormAlarmWatchManager, and then polls while the toolStripProgressBar is still Available, for up to 200 rounds. CancelledLoginHidesThePaneUntilFileLogin skips that helper. It queues Answer(DialogResult.Cancel) and builds the form itself, so it never waits, and its assertions about splitContainerMain can race the discovery. It is probably flaky for that reason.

I could copy the wait loop into the test. That would duplicate the bound and the polling logic, so I'll give Start an optional login flag that defaults to true. When the flag is false, Start queues the cancel answer instead of the credentials, at the same point before construction. Existing callers keep their behaviour without edits, and the helper's comment should mention the cancelled case. The test keeps its disposal through using and its checks. It should confirm the pane stays hidden after a cancelled login once discovery is done.